The method that removes a decoration from a phrase is hard to follow. Its local variables have one-letter names. One holds the tag data returned by the script call. Another holds the decoration character list that both events receive and that is later passed back into the page script. When you read the offset and length handling or the event firing, it is not clear what each value is. I want this block to read plainly, with its behaviour left exactly as it is. Maintainers should be able to check the offset/length rules and the event order without tracing the short names back.

Right now the method calls the compiled script function with the phrase id and stores the result in a dynamic called `r`. If `r` is not null, it builds a `List<DecorationCharacter>` called `c` from each element. An offset of 0 with a length of -1 becomes the full count. The method then calls `DeleteDecoration(name, clazz, style)` for the indexes from offset up to offset + length, stopping at the list end. It fires `RemoveDecorate` and then `CompleteDecorate` with that same list. Later, in a nested block, it passes `DecorationCharacter.ConvertTagString(c)` to the markup-replacing script. Nothing is broken. The trouble is that `r` and `c` say nothing, and `c` is used far from where it is declared, inside the later script call.

I'm renaming `r` to `tags`, since it is the raw per-character tag data from the page. I'm renaming `c` to `characters`, since it is the list of `DecorationCharacter` objects. I'm only renaming, not restructuring the loop or pulling the list building into a helper. Keeping it small means nothing else can change in behaviour. The comments already explain the offset and length rules, and they read better against clearer names. `clazz` and `func` can stay as they are. `clazz` probably exists because `class` is a keyword, and `func` is scoped by its `using` block.

Every use has to be caught: the null check, the `Length` loop, the count used for the whole-phrase case, the bound in the delete loop, both event arguments, and the `ConvertTagString` call further down. Missing that last one would fail to compile, not misbehave, which makes it easy to check. No test should need to change. Existing tests on offset 0 with length -1, an offset past the end, and the events firing in order on the same edited list should still pass.